The practice-scene test that covers the motor, beyond-visual-line-of-sight (BVLOS), wind and restart controls checks only flags for BVLOS. It clicks the BVLOS button while the drone is still on the ground and checks just `isDrifting` and `stability`. So nothing shows that a flying drone really keeps drifting once the operator lets go of the stick, or that it settles again when the mode is turned off. I want the test to show both of these on a drone in the air. That is the behaviour a trainee actually sees.

Right now the test opens with the wind buttons and the random-wind toggle. Then it clicks the BVLOS button twice and checks that `isDrifting` becomes true with `stability` at 0.5, then false with the old stability back. Only after that does it start the motor, climb to 2 m and fly forward before restart. Because the BVLOS check runs with the motor off and the drone on the ground, it can only compare fields. A drift that never moved the drone would still pass.

I'll move `MotorSwitch`, the unlock voice check and `ClimbTo(2f)` to the start, and put the BVLOS section next. With the mode on, I push Pitch to 1 for a second, release it, and run three more seconds. The drone's speed should still be above 0.19 m/s. The panel's least drift is 0.2 m/s, and I leave a small margin below it for frame timing. After the mode is switched off and the drone has three more seconds, the speed should fall under 0.05 m/s. That proves the restored stability really damps the motion, not just that the field was reset. I keep the tuple assertions on `isDrifting` and `stability` as a cheap first check.

The wind clicks now come after the drift check. That way, changing the wind level or angle can't blur the speed measurements, though I should still check what the default wind level does to the hover. The wind and random-angle assertions stay the same, and `FlyTo` and the restart check keep following them. The test name changes to list the controls in their new order. I'm not splitting this into a separate test, because the climb-and-fly setup is already here and a second scene load would only repeat it.